Under Mono, typing a client ID into the empty last row of the client ID grid skips validation. An invalid ID gets no error mark and does not disable the register button. Entries in that row should be validated the same way as edits to existing rows.

DgvClientID_CellValueChanged is the handler that checks the client ID a user types and sets the cell's ErrorText and BtnRegisterClientID.Enabled. Under Mono, a value typed into the new row is stored while that row is still the new row, and its cells read as empty then. So the check finds nothing, and an entry like "1;3" passes unflagged. Once the edit has ended, the row holds the value. I'm hooking CellEndEdit and queuing a second run of the same check with BeginInvoke so it runs after the grid finishes committing. Reusing the existing handler keeps one set of rules. I don't write a separate validator or try to read the editing control directly.

The test should go through a real user edit, not an assignment to Value: set the current cell, BeginEdit, set the text, EndEdit, then DoEvents so the queued check runs. For "1;3" in row 2, it should assert that the ErrorText is non-empty, the button is disabled, and clicking it registers nothing. For "13", the button should be enabled.